The integration tests drive the game by calling methods directly. They call `chest.Interact(...)` and reach private handlers such as `OnSelectedItem` through reflection. Because of this they skip the input path a real player uses, so a mod hook on that path can break without any test failing. The tests should open containers and move items the way a player does, by using the object and clicking grid cells with modifier keys held, so they catch regressions players would actually hit.

In this shared-chest test the player opens a chest someone else owns by calling `chest.Interact(w.Player, false, false)`. It then moves the wood by reflecting into `InventoryGui.OnSelectedItem` with `InventoryGrid.Modifier.Move`. That tells us whether our `NCH_SharedOpen`/`NCH_SharedEdit` messages go out when the handler runs. It does not tell us whether a real use or a ctrl-click reaches that handler. The fake `Modifier.Move` argument assumes how the game maps keys to grid actions, and that mapping is exactly what the test ought to check. I'll switch to the world helpers the other test files are moving to. `w.Use(chest.gameObject)` replaces the direct `Interact`. For the ctrl-move, `w.Hold(KeyCode.LeftControl)` followed by `World.Click` on the container grid at the item's `m_gridPos` replaces the reflection call.

The assertions stay as they are: the sequence `RequestOpen`, `NCH_SharedOpen`, then `NCH_SharedEdit` last, with no wood in the player's inventory. If those still pass, the real input path really does go through our hooks. The second test gets the same change, with the open done through `w.Use`. One thing to watch is that the held control key doesn't carry over into other tests. The `World` disposal should probably reset held keys, and I should confirm that.